The modified-variable list an edit session publishes is not available on PT-301. Reading it fails, so subscribers never learn that an edit is in progress, and the pre-commit actions never get the changed parameter names. The list should reflect the parameters changed in the current edit session.

Today BeginGetModifiedVarList ignores its specifier and always runs against the handle returned by workspaceDirector.GetWorkspaceHandle(WorkspaceIdentifier.WorkspaceId.Device). Its comment even names a different workspace, "Main", which makes it unclear what was intended. The modified-variable list describes what has been written during an edit session, and those writes land in the Edit workspace. Asking the Device workspace is probably why the read fails on PT-301. The fix is to fetch the handle for WorkspaceId.Edit and correct the comment to match. I am keeping the specifier unconsulted, as it is now, rather than letting callers pick a workspace. That would widen the interface beyond what this fix needs.

Other Begin* methods in this class might use the same handle lookup, so they still need a look. The device test should no longer treat this as a known gap. After setting "tag", it should wait for the edit-in-progress notice, bounded by a timeout. It should then check that GetPreCommitActions receives a name list containing "tag" for PT-301.